The sprayer app has no installation configuration screen. The operator cannot record what is installed (autopilot, activity sensors, fixed-rate and map-based variable-rate control, licences) or set up the work switch box: its type, its module address and whether the sensor reading is inverted. Both screens and their stored settings are needed, with each setting held once for the whole app.

The container registration method in this file yields a CreateSingleton entry for each sprayer view model and popup, ending with the flowmeter pulse ones. The new screens and models only work if the container can resolve them. ConfiguracaoDeInstalacaoViewModel takes an Instalacao. ConfigurarBotoeiraDeTrabalhoViewModel takes a BotoeiraDeTrabalho and a ControladorPulverizador plus a factory for AvisoInverterLeituraDoSensorPopUpViewModel. So I add all five to the list.

I register the two models as singletons and do not create them per screen, because each is meant to be a single shared instance. If each view model got its own copy, values saved on Confirmar would be lost when the screen is opened again. Registering the view models as singletons follows how the existing entries here are registered. A test should resolve Instalacao twice and BotoeiraDeTrabalho twice and check that each resolves to the same instance both times. It should also resolve both view models and check that each one receives the shared model. The other factories the installation screen takes (produto, guia, velocidade) are probably registered already, but that still needs a look.